When one of the block-insertion routines runs and the requested block name does not exist in the drawing's block table, nothing is inserted, but the caller is not told. Callers then carry on as if the insert succeeded. The operation should report itself as cancelled whenever the named block is missing, so calling code can react instead of silently continuing.

In three places the code opens the current database's BlockTable for read inside a transaction, checks acBlkTbl.Has(BlockName), and only inside that branch looks up the ObjectId and does the insert work. When Has returns false, the branch is skipped and the method falls through. There is a local or outer `cancelled` variable in scope that the caller probably reads to learn whether the operation went ahead. Nothing sets it on this path, so a missing block looks the same as a success, or keeps whatever value it had before. That depends on how `cancelled` is initialised, and I still need to check that.

The smallest fix is to set `cancelled` to the negation of the Has check just before the existing if, in each of the three routines. I prefer that to adding an else branch because it also resets the flag to false when the block exists. That should be harmless as long as later code can still set it to true, for example when the user aborts a jig or prompt. I need to confirm that such a later assignment still happens after this point and is not overridden. Calling Has twice is cheap. A test should run each routine against a drawing that lacks BlockName and assert that it reports cancelled. It should also check that an existing block still inserts and reports not cancelled.